When the options dialog opens, the settings grid lists only controller parameters that have a "$" number. After "Load" re-reads the parameters from the controller, the grid also lists the parameters with a negative P, shown with a meaningless "$" plus a negative number. The grid should show the same set of rows, formatted the same way, whether it was filled on open or after a reload.

The grid is filled in two places, and the code differs between them. The form-load code loops over CurrParam by index and skips any entry whose P is below zero. The btnLoadParam_Click handler calls Grbl.ReadParams, clears dgvParam, and then runs a For Each over CurrParam with no such check. After a reload, every parameter without a "$" number reappears as a row labelled "$" followed by a negative number. The handler also writes the row-building call a second time, so any later change to the column layout would have to be kept in step by hand.

Adding the P >= 0 test to the For Each would fix today's symptom, but it leaves the two copies free to drift apart again. I would rather move the filtered loop into a single private FillParams routine and have both paths call it. FillParams does not clear the grid, so the reload handler keeps its dgvParam.Rows.Clear before the call. On open the grid is presumably still empty. The loop counter becomes local to the new routine, so I still need to check whether the load code uses I anywhere else. A test should reload and then confirm three things: the row count equals the number of parameters with P >= 0, no row shows a negative "$" number, and decimal defaults appear with a dot rather than a comma.